The SoundTemplate data class carries a prefix-lookup helper that the same cleanup also drops from ItemTemplate and RollerTemplate, presumably because nothing uses it. The aim is a smaller template class with only the dictionary-style accessors kept, which means less code to keep consistent.

SoundTemplate currently exposes Lis, which calls Dic() to make sure msData is loaded. It then joins the given keys into a colon-separated prefix and returns every template whose key, with a trailing colon, starts with that prefix. It is a linear scan over the whole dictionary and is duplicated verbatim in the other template classes, which I am trimming the same way at the same time. I am deleting the method outright rather than moving it into a shared base or helper. Keeping a generic version would preserve behaviour nobody relies on, and I believe there are no callers.

Before deleting, I still need to search the project for SoundTemplate.Lis. That includes any generated or editor code that might emit calls to it. Dic() and the lazy msIsInit initialisation stay as they are, so existing lookups are unaffected. A build that compiles cleanly is the real check. Any test should only confirm that Dic() still loads and returns the sound entries.